The generated row accessors in the Stamina table class, and matching ones in other table classes, are harder to read than they need to be. The exception variable in the lookup catch blocks has the misspelled name `execptionRF`, and another table uses `message`, so the naming is inconsistent. The string lookups also keep a temporary enum variable they don't need. I'd like these accessors tidied so the generated tables read the same way and are easier to maintain. Behaviour must stay the same: same rows, same logged errors, same null results.

Today the string-based getters in Stamina call `Enum.Parse(typeof(rowIds), in_RowString)`, cast the result to `rowIds`, store it in a local `in_RowID`, and then index `Rows` with `(int)in_RowID`. The enum-based getters index `Rows[(int)in_RowID]` directly and catch `KeyNotFoundException` into a variable called `execptionRF`, whose message goes into the log line. The other table class does the same thing, but it calls the variable `message`. None of this is wrong in behaviour. It is just noisy, and the naming differs between generated classes.

I'll fold the parse straight into the index, `Rows[(int)Enum.Parse(...)]`, and rename the caught exception to `e` everywhere. Enum.Parse returns a boxed `rowIds`, and unboxing it straight to `int` is allowed because int is the enum's underlying type. So the intermediate enum local adds nothing. The existing comment still holds: a null string, an unknown name, or numeric text past the list all surface as `ArgumentException` subtypes. The existing catch handles them, logs "is not a member of the rowIds enumeration", and returns null. Numeric text such as "2" still resolves to position 2. I am keeping the catch types and log text exactly as they are. This is naming and inlining only.

The same rename belongs in the other generated table classes, and probably in the generator template too, or the old names will come back on the next regeneration. That still needs a look. A test should pin down the current behaviour. A valid name returns the same row as the enum overload. Numeric text returns the row at that index. An unknown name or a null string logs the error and returns null.